The `ConnectionState` enum's offline member is being renamed from `csOffline` to `Disconnected`, and the old Hungarian-style name goes away. This class, which wraps an XCP/CCP platform, still refers to the old name. It uses it as the fallback value in its `ConnectionState` getter and in the checksum-related property-grid dependency bindings, so it no longer builds. These references need updating so the class compiles again. The behaviour must stay the same: the getter still reports offline on any read failure, and the checksum properties stay editable only while the platform is offline. It would also help to tidy the fully qualified display-format reference while we're here.

Right now the `ConnectionState` property starts with a local set to `ConnectionState.csOffline`. It then tries to read `platform.ConnectionState` inside a try block, and the comment says any failure is reported as offline so the getter never throws. Four properties tie their editability to that getter through `DependencyInvokeBindingAttribute("ConnectionState", ConnectionState.csOffline)`: `UseChecksumCalculation`, `Algorithm`, `MaximumBlockSize`, and the checksum path property that uses `PathDialogUIEditor`. Once the enum member is called `Disconnected`, every one of these references breaks.

The fix is mechanical. Each `csOffline` becomes `ConnectionState.Disconnected`, both in the getter's default and in the four binding attributes. The getter's comment also names the value bindings are keyed on, so I'll update it to match and avoid a stale reference. I won't add an alias or keep the old member alongside the new one. Two names for the same state would let both spellings persist across the codebase, and the point of the rename is a single clear name.

`MaximumBlockSize` also has `DisplayFormat(PropertyGrid.DisplayFormat.IntegerHex)`. I'll shorten it to `DisplayFormat.IntegerHex`, which is probably what the other files touched alongside this one are doing. I need to check that the short name resolves: the attribute class is also called `DisplayFormat`, so inside an attribute argument the compiler has to find the enum and not the attribute type. If it's ambiguous, I'll keep the qualifier or add a using alias. I also need to confirm the right namespace is imported.

For edge cases, the attribute argument must stay a compile-time constant, and an enum member is one, so that's fine. The behaviour depends on the binding comparing the current getter value with the attribute's value, so both sides have to use the same member. Changing the getter default without the attributes, or the other way round, would quietly leave the checksum properties read-only or always editable. If the enum's underlying numeric value changed along with the name, anything that persisted the raw value could misread it. I'll check whether the enum was renumbered or only renamed.

Beyond this file, every other consumer of `ConnectionState.csOffline` needs the same update. That probably includes other platform objects, any switch statements over the enum, and possibly serialized or string-based comparisons that match "csOffline" by name. The compiler won't flag those string cases as errors, so I'll grep explicitly for the literal in resource files, XAML or config.

A test should check two things. First, when reading the platform state throws, the `ConnectionState` getter returns `Disconnected` and doesn't throw. Second, each checksum property's `DependencyInvokeBindingAttribute` carries `Disconnected`, so the properties are editable exactly when the platform is disconnected and locked otherwise. A reflection-based test over the attributes would catch any binding left on the wrong member.